When the charts are refreshed for the current session, the stored total elapsed time of the original scenario is cleared back to zero. Anything that later compares against that original time then works from a wrong baseline. Refreshing the charts should leave that value intact.

In the chart refresh, after the scan-count points for the original and best alternative scenarios are added, the code sets FOriginalTotalElapsedTime to 0. Only then do the timing charts get their axis format from SetChartAxisYDisplayFormart, using chtTotalTime_All and OriginalScenario.TotalElapsedTime. Nothing near this reset assigns a new value to the field. So the field probably keeps the zero, and any later code that uses it as a baseline for the original scenario loses the real figure. A ratio against it could even divide by zero. That code still needs a look.

The fix is to drop the reset. I am not re-assigning the field from OriginalScenario.TotalElapsedTime here, because I have to check where it is really filled first. If nothing else sets it, the assignment belongs there, not in a blind reset. The existing comment says the axis-format calls and their points stay paired, so I leave that order alone. A test should refresh the charts for a session whose original scenario has a non-zero TotalElapsedTime and check that FOriginalTotalElapsedTime is not zero afterwards.